The B1BUDZETFIN2 budget report, which shows plan and execution by inspectorate and topic, does not return the right data for the year, month and ledger the user picks. The chosen values do not reach the query correctly. The topic descriptions are also looked up with the wrong year, so rows can come out without their names. The report should list plan and execution for the chosen period and ledger, grouped by the two selected levels, with topic descriptions filled in and a correct total. It also needs a regression test so this stays fixed.

The main query of the budget report binds its period arguments under the names arok, amc and aksiegi, each taking its value from roka, mca and ksiegia. Those are the names the answers arrive under. The command text in s1 probably refers to placeholders named after the answers. If so, the bound names never match, the filter on year, month and ledger is not applied as intended, and the report shows the wrong rows or none. I still need to confirm this against the SQL text. The second-level routine that fetches the grouping description passes `_rok` from arok. The year the user entered lives in roka, so the lookup into sl_temat probably uses the wrong year. The comment there says that when the description is empty, only the grouping line is printed and GetLine is skipped. That would explain topic lines losing their text.

I could rename the placeholders inside the SQL to arok/amc/aksiegi instead. I would rather name the parameters after the answers they carry, roka, mca and ksiegia. That keeps the query consistent with the dialog fields, and it is a smaller edit than touching the SQL text. For the description lookup, the fix is to pass roka to `_rok`. I should also check whether arok is used anywhere else in these report classes, in case it carries the same stale value.

The test sets up two topics in 2041 under inspectorates I1 and I2. It adds plan rows in ks_planzsz for versions 1, 2, 3 and 4. It answers year 2041, month 2 and ledger 1, groups by sub3 then sub5, and restricts sub3 to "I", which probably acts as a prefix match covering both inspectorates. The expectations cover several points. Version 2's 7777 must not appear. Version 4's amounts add onto version 1's, giving 1050 plan and 305 execution for T1. T2 comes from version 3 alone. The RAZEM line sums to 1250, 10, 325 and 3. The descriptions "Remont mostu" and "Droga" only appear if the description lookup uses the right year, so the test covers both fixes.

The test also asserts that no dialog was raised, since a parameter mismatch would probably surface as one. It checks that the n01 header line starts with "1. Inspektorat: I;", which shows the chosen selection from the header routine. It compares only the p01 lines and the p05 RAZEM line, so unrelated layout lines do not make it fragile.